A saved FW_Messaggi message that has no language rows, and that nothing else uses, can never be deleted. Cancellabile always reports it as blocked by the "FW_Messaggi" table, which is its own table. Deletion should be blocked only by real dependent rows, so that unused messages can be removed.

In FW_Messaggi's Cancellabile, one of the dependency checks queries FW_Messaggi itself by IdMessaggio. After a message is saved, that query always finds the message's own row. So the method returns false and sets TabBloccaCancella to "FW_Messaggi" for every persisted message, even one with no references anywhere. That check was clearly meant to look at a dependent table. FW_FunzioniAccessoRapido references IdMessaggio, so I am pointing the query and the TabBloccaCancella value at that table. I am not dropping the check, because rapid-access functions that point to the message should still block deletion. The other checks stay as they are.

For the test, I create the test database and save a minimal message that has a new Guid and some Testo and no language rows. I then assert that Cancellabile returns true, passing TabBloccaCancella as the failure message so that any table that still blocks deletion shows up in the output.